The test kitchen helper sends every CVMIMD record with the same fixed total of +000500, no matter how many items an order has. A real POS sends a running total that grows with each line, so multi-item orders in tests don't look like real traffic. Anything that reads or checks the total field can't be tested properly. The simulated records should carry a realistic total at every line, including the closing Bump control line.

Right now `Record` builds a 143-byte CVMIMD record from a fixed field table. Item price is "+000500", and the last amount field, placed at offset 94, is also hard-coded to "+000500". `Order` splits the comma-separated item string and emits one record per line. If `complete` is set, it adds a "Bump" record. Every record therefore reports a total of 500, whether it is the first of three items or the Bump after them. That is why the simulation drifts from what the POS actually sends.

I'll give `Record` a `total` parameter and format it as "+" followed by a six-digit zero-padded number, the same width as the literal it replaces. The field layout and the offsets array stay untouched. In `Order` I'll switch the foreach to an indexed loop so each line can pass 500 × (i + 1), which matches the fixed per-item price of 500. The Bump line carries the final total, 500 × lines.Length. I could compute the total inside `Record` from some shared counter, but passing it in keeps `Record` a pure formatter and keeps the running-total logic in one place, where the order's lines are known. Only `Order` calls `Record` as far as I know, but I should check that nothing else does before changing the signature.

The default single "BURGER" order produces 500 on both its item line and its Bump, the same values as today. Only multi-item orders change. With the "000000" format the total stays six digits until 999999, far beyond any test order. Tests should check that a three-item order produces totals of 500, 1000 and 1500, and 1500 on the Bump.